The shared globals in the Windows namespace still use leftover names like Form4Open, FontForm2 and FontForm4. These say nothing about which window they belong to, so the popup stacking and font code is hard to read and easy to misuse. They should be renamed after the components popup and the Notification form they serve. Behaviour, fonts and placement must not change.

In this file a popup builds a header label and a text label, both using Global.FontForm4 (Tahoma 14). It sets Global.Form4Open to true once it is placed and clears it in FormClosing. Placement first checks whether Global.Height minus Global.FormHeight still exceeds form.Height. If so, it moves the baseline up by FormHeight + 10 when more than one Notification is open or Form4Open is set, and otherwise resets to the virtual screen height. The Notification form reads the same flag and uses FontForm2. The numeric suffixes probably come from old default form names. I want each name to describe its owner, so the flag becomes ComponentsFormOpen and the fonts become FontComponentsForm and FontNotification.

This is a pure rename. I keep the font values the same (Tahoma 11 and 14) and leave the comparisons and offsets alone. FontForm and the FontButton fields keep their names because they are not tied to a numbered form. Every reader and writer has to move at once: this popup, Notification's font and stacking condition, and the Global declarations. A project-wide search for Form4Open, FontForm2 and FontForm4 should turn up nothing after the change, otherwise the build breaks. A test should pin down that stacking still works when this popup is open alongside notifications, and that the flag clears on close so the next popup starts from the bottom.